When the server answers a request with "unauthorized", the service methods fetch a fresh token and call themselves again. If the new token is also rejected, for example because the account is disabled or the server is misconfigured, they keep renewing and retrying with no end. The add-in then hangs, repeats whole uploads, or crashes with a stack overflow. An expired login should still be renewed and retried once. If the retry is also refused, the call should fail with the server's error message like any other failed request.

Every service method here follows the same pattern. It sends a request and checks `Helpers.IsUnauthorized` on the response. If that is true, it sets `NAVService.token` from `new UserSetupHandler().GetToken(true)` and calls itself again with the same arguments. Nothing limits how deep this goes. The sync methods (`GetEmployees`, `GetMyMatters`, `GetLastMatters`, `CreateJobJournalLine`, the two DMS upload methods, `CreateMail`, `GetMergeDataDocument`) grow the stack until it overflows. The async ones (`GetEmployeesAsync`, `GetMyMattersAsync`, `GetLastMattersAsync`) chain awaits forever. For `CreateContactEntryInDMSLargeFiles` it is worse, because its comment says each retry starts the whole upload over with a new upload id and every chunk.

The cause is simple. A forced token renewal is assumed to always fix a 401, and that is not always true. What I want is one retry per outer call. While that retry is running, a second 401 should not renew again. It should fall through to the normal `!IsSuccessful` path, which throws the message deserialized from `ErrorRoot`.

`NAVService` already has a `renewingAfterUnauthorized` flag and a `RetryAfterUnauthorized` helper, and I plan to use them. Each check becomes `IsUnauthorized(...) && !renewingAfterUnauthorized.Value`, and each recursive call goes through the helper. I still need to confirm that the helper sets the flag, runs the delegate, and clears it in a `finally`. I also need to confirm it handles a Task-returning delegate by awaiting inside the guarded region. Otherwise the flag would be cleared before the async retry actually sends its request. I also need to check the flag's storage: a plain thread-local would not follow an async continuation onto another thread, while async-local storage would. I could add a retry-count parameter to every method instead. But that changes a lot of signatures and leaks into callers, and a shared guard keeps each call site to a single line.

`CreateMail` and `GetMergeDataDocument` cannot use the helper, because C# lambdas cannot capture `out` parameters. For those two I set the flag by hand, call the method inside a `try`, and clear the flag in `finally`. `CreateMail` returns from inside the `try`. `GetMergeDataDocument` is void, so it runs the call inside the `try` and then continues past the branch. When its retry sees a second 401, it goes into its existing `else` branch instead of renewing. I should check that the `else` branch reports a failed response and does not treat it as success.

There are some edge cases. The flag has to be reset even when the retry throws, or every later call on that context would lose the ability to renew. A retry that succeeds should return its result unchanged. The comment in `GetEmployeesAsync` says the retry rereads the cache and the static list first, and that stays true because the retry still goes back through the method from the top. Nested calls are the tricky part. If a retried method internally calls another service method, that inner method will also skip renewal. That is probably acceptable, since the token was refreshed just before.

Tests should use a stubbed endpoint that always returns 401. They should check that `GetToken(true)` is called exactly once per outer call, and that the method surfaces the server error instead of recursing. A second stub should return 401 once and then succeed; the method should return the success result. A test should also confirm the flag is false after both outcomes, so a later independent call can renew again. The out-parameter methods and one async method each need their own test.